The UI test for the market view field settings only checks removing a field (moving "volume" out of the selected list). Nobody checks the opposite path: adding a field from the full list. We need the test to add "upDownRate" instead. It should confirm the choice is saved to the market_view_field config and that the column shows in the market product grid. That way a regression in adding fields gets caught.

Right now the test takes dgvSelectedField, selects the "volume" row, and clicks btnDelFont. It then sets the font and colour labels the way the dialogs would and confirms. After that it asserts that "volume" is gone from the market_view_field config and that dgvMarketProd no longer has a "volume" column. That covers deletion only. The add path, which runs from dgvAllField through btnAddFont, is never exercised. I plan to change the test to select the "upDownRate" row in dgvAllField and click btnAddFont, keeping the same font and colour steps.

For the assertions, I check that the config string contains "upDownRate". I check that prod.Columns["upDownRate"].Visible is true, not just that the column exists. A field that is not selected probably still has a column that is simply hidden, so a Contains check could pass even if adding did nothing. The indexer would return null if the column were missing, so reading Visible throws, and that failure is clear enough. I keep the existing checks: no error, no pending UI work, "last" still present, and the 12pt template font. The quote message that follows already carries upDownRate=0, so once the column is visible that value flows into it too. Nothing outside this test needs to change.